The refresh dialog's OK button does nothing today. Pressing it should close the dialog and start a new puzzle on a fresh shuffle, the same way finishing a puzzle does. Cancel closes the dialog, but the game is left in whatever status it had while the dialog was open and the UI-shown flag is never cleared. Cancel should return the game to the status it had before the dialog opened.

Right now RefreshOkButton_OnClick has an empty body, so OK has no effect. RefreshCancelButton_OnClick calls ObjectLerpOpen.LeapOpen(gameObject, false) and plays Sound_OpenClose. It never resets CommonData.IsDispUI and never touches GameManager.gameStatus. ButtonLogOut probably keeps the old status in gameLastStatus when it opens the dialog, so Cancel can restore gameStatus from there. Without that, play is probably left stuck in a non-playing state. I'll confirm that in ButtonLogOut.

For OK, I'll follow ButtonComplete's path. Close the panel and clear IsDispUI. Set gameStatus to Wait, then call GameManager.InitGame(GameManager.panelSize) so the new puzzle keeps the current size, and play Sound_PanelChange. I'll reuse the existing InitGame instead of writing reset logic here, so both paths stay the same. Both handlers must clear IsDispUI, or input probably stays blocked. A test should check that OK gives a new board at the same size with status starting at Wait. It should also check that Cancel restores the saved status exactly and leaves the board as it was.